The decryption helpers in LanleRex.Utils contain leftover locals that are computed and then never used. In the RSA path a decoded byte array is discarded, and in the symmetric path a decoded string is thrown away. Remove this dead code so the helpers are easier to read, without changing what they return.

In the RSA helper, `encryptedBytes` is filled from `Convert.FromBase64String(encryptedText)`. Nothing reads it, because the argument to `rsa.Decrypt` decodes `encryptedText` again itself. In the symmetric helper, `strw` holds `Encoding.UTF8.GetString(decryptedBytes)`, and the very next statement returns the same expression without using `strw`. Both look like debugging residue. They cost an extra base64 decode or string allocation and make readers wonder whether the values matter.

I'm deleting only those two locals. The other option the code suggests is to keep `encryptedBytes` and pass it to `Decrypt`. In the symmetric method I could also decode once instead of calling `Convert.FromBase64String` twice inside `TransformFinalBlock`. Both are reasonable, but they go past plain cleanup, so I'm leaving the decode calls as they are. Return values and thrown exceptions stay the same. For example, malformed base64 still fails inside the remaining decode calls. A round-trip test for each helper, encrypting and then decrypting a known string, would confirm nothing changed.